The test files each build the GUI's scene content themselves. The model tests add the achievement panel's named children, and the shell tests add the debug menu's button template. They also keep private copies of reflection and child-making helpers. This duplication drifts between files and makes each new test file re-declare the same scene setup. The scene content should be described in one shared place.

Right now ModelTests starts its run with a private static AchivementPanelContent placer. On the "Bootstrap" scene it finds the AchivementPanel and hangs UIWidget children named AchivementHolder, 3in1, bricks, buildings, vehicles, creatures and microbuilds under it, plus a UILabel named Label. ShellTests has its own reflection SetField and GetField helpers, a Child helper, and Opens and Play helpers. Another test file keeps its own Get and Field helpers. All of that scene content belongs with the GUI, not with any one test class. So I'm moving it into a shared IslandScene.Place that both ModelTests and the ShellTests Templates placer call. The child and field helpers move onto GameRun as GameRun.Child, Set and Get.

In ModelTests the change is just passing IslandScene.Place to GameRun.Start and dropping the local placer and the view.components.gui using it needed. ShellTests still adds its own extras for "Frontpage" and "Bootstrap" after calling IslandScene.Place, so both sources of content apply. GameRun.Start now composes Fresh with the placing hookup and Open, which keeps the placer attached before the root wakes. The tests should show that the achievement panel still finds its children, and that the debug menu still gets its button template, with the shared placer alone.